The mailbox forwarding export drops the Company and Customer columns for resellers and customers, even when the export covers only one Exchange hosting. It should apply that trimming only to the all-hostings export (hosting "0"). A single-hosting export should then come out as intended for those roles.

Right now the forwarding export renames the forwarding columns and then, whenever the user is logged in as a customer or reseller, removes "Company", and for customers also "Customer". It does this without checking which hosting is being exported. That trimming was written for the all-hostings view, where those columns identify ownership across many hostings. A per-hosting export goes down a different shape. I would rather not work out the column set from the role alone, so I will gate the removal on ExchangeHostingId = "0" as well. The role checks stay grouped inside the same If, with the hosting check joined ahead of them by AndAlso. For a non-zero hosting the removals are then skipped entirely. That matters because "Company" may not exist in that table at all, and removing it would probably fail.

The existing test theory needs a hosting parameter. The current cases stay on hosting "0" with their expected column lists unchanged. I will add a reseller case on hosting "7" that expects only the five forwarding columns, so a per-hosting export is pinned down and does not regress.